The RC2CryptoServiceProvider wrapper still refers to the wrapper interface and the returned Type and IntPtr through the old namespace paths. The other generated wrappers now use the root VallaRel namespace. This one should match them so it compiles and exposes the same wrapper types across the library.

Right now RC2CryptoServiceProvider implements VallaRel.Common.IClrObject. Its GetType (DispId 26) returns global::System.Type, and its AsPointer (DispId 29) returns global::System.IntPtr. The sibling wrappers Rijndael, RijndaelManaged and Rfc2898DeriveBytes, along with others, are being moved to VallaRel.IClrObject, VallaRel.Type and VallaRel.IntPtr. If this class stays on the old names, it will probably no longer satisfy the relocated interface, and its signatures will disagree with the rest of the family. I'm only changing the declared types: the base interface and the two return types.

The method bodies stay as they are. GetType still casts the inner provider's type, and AsPointer still calls VallaRel.Common.ClrUtils.AsPointer, which has not moved. Those results now have to convert to the new VallaRel return types, so I still need to check that conversions exist from System.Type and System.IntPtr. The DispIds stay fixed because late-bound callers depend on them. A test should confirm that the class implements VallaRel.IClrObject, that GetType reports the inner provider's type rather than the wrapper's, and that AsPointer returns what ClrUtils.AsPointer gives for the inner object.